Signing in from the login form misbehaves in three ways. The background sign-in reads the user ID and password boxes from a thread that does not own them. The USB handle opened only to see whether the sensor answers is never released. And on the path that does not bring the login panel back, the client window stays open instead of closing. I want all three fixed.

The sign-in work runs off the UI thread. It already marshals the panel toggling through `this.Invoke(panelcopy, ...)`, but it reads `UserIDTB.Text` and `PwdTB.Text` directly. That is cross-thread control access, which WinForms may reject or answer unreliably. I'll read each value inside `this.Invoke` with a `Func<string>` that returns the trimmed text, matching how the panel is already driven.

`OpenUSBDevice` is called only to decide `frmclient.type`: 2 when the handle reads as -1, otherwise 1. In the success case the handle is dropped open, so the device may stay held when the sensor code later wants it. I'll call `CloseUSBDevice(ptr)` in that branch only, since an invalid handle must not be closed.

After the login attempt there is a branch that puts the login controls back. On the other outcome nothing happens to the client window, so it just lingers. I'll add an else that closes `frmclient` through `frmclient.Invoke` with the `Closefrmclient` delegate and `CloseFrmClient`. I still need to confirm both exist with matching signatures and that closing from there doesn't race the language-specific message code that follows.

Tests should check that the credentials are read without a cross-thread exception, that a present sensor still sets type 1 and leaves the device reopenable, and that the else path closes the client form.